The timer-driven row refresh in this analysis view runs on a System.Timers thread pool thread, not the thread that owns the view, so refreshing the rows from there touches UI state off its thread. The refresh should run on the view's own thread, and the timer still needs to reach this file's elapsed handler.

Right now `OnRefreshTimerElapsed` is wired straight to `refreshTimer.Elapsed`. It stops the timer and calls `RefreshRows(null, null)`, with the null sender marking a timer-driven, lighter refresh. System.Timers raises Elapsed on a pool thread, so `RefreshRows` runs against the view off its owning thread. I'll keep the handler's body and hand the `RefreshRows(null, null)` call to `UiHelper.InvokeSynchronously(this, ...)`. The call still passes a null sender, so `RefreshRows` still sees a timer-driven refresh. The highlight timer handler elsewhere gets the same marshalling for `OnRefreshFilter`, so both timers follow one pattern.

The subscription needs care. The module tree apparently has an `ElapsedEventArgs` overload of `OnRefreshTimerElapsed`, so the bare method group might bind to it. I'll subscribe with a lambda that casts `args` to `EventArgs`, which forces this file's handler, and I'll add a comment explaining why. Synchronous invoke blocks the timer thread until the UI is done. Since the timer is stopped first, the callbacks shouldn't pile up. A test should check that `RefreshRows` runs on the view's thread with a null sender.